When the folder being moved is still the default, which is the application's own folder, the move action collects every top-level file there, so the program's own files become move candidates. The move should treat that folder as having nothing to move, while other folders behave as before. Separately, the DPI and screen-size checks create a graphics object each time and never release it, so those checks leak resources on every call.

Right now the move routine builds mPathList from Directory.GetFiles(mPath) before the FolderBrowserDialog opens, with no check on which folder mPath is. When mPath is the default application folder, the list holds the program's own files, which were never meant to be moved. I want that case to give an empty list and leave every other folder untouched. I compare Path.GetFullPath of mPath against AppDomain.CurrentDomain.BaseDirectory, trim the trailing backslash because BaseDirectory usually ends with one, and ignore case because Windows paths are case-insensitive. That way a relative mPath, or one spelled with different case or slashes, still counts as the app folder. Filtering out certain file names or extensions would be fragile, so I skip the whole folder instead. A missing folder that is not the app folder still throws before the dialog, as the comment says.

In the DPI method and the screen-height method, Graphics.FromHwnd(IntPtr.Zero) is never disposed. In the DPI method I dispose it right after reading DpiX. The height method never seems to use it, so I dispose it straight away, although removing the call altogether probably deserves a look. A test should check that the default path gives no files to move, that the same folder with a trailing backslash or different case does too, and that another folder still lists its top-level files.